The mine chest game's test stops once the picked chest rises to the reward. It then closes the game by hand through the close command, so the result's countdown and automatic close are never tested. In the real game the reward view counts down and closes the game by itself. The headless setup should do the same, and the test should show it, so that a broken auto-close cannot slip through.

Today the test waits for view_obj_reward to show, checks that the game view is hidden and that the tapped chest plays RISE, and then sends "View_ChestGame Panel_GameClose" to close the game. That close is forced. The result's auto-close is never started in the headless build. As I read it, the game starts its countdown when the reward view's tween finishes. The game's Reset plays the tweens of its open views. The start setup gives view_obj_reward no tween, so nothing ever calls StartAutoClose.

I'll add a TweenScale on view_obj_reward in the start setup, with its eventReceiver set to the chest game object and callWhenFinished set to "StartAutoClose". That uses the game's own path and avoids calling the method directly from the test. Once that is in place, the manual close command comes out of the test. The test should then pin the countdown text: it reads "Closes in 10 s" soon after the reward shows, and later "Closes in 1 s". At that point the game object is still active, and only afterwards does it go inactive. Those checks hold the 10-second length and catch a close that happens too early. After the close, the second StartGetCard with too few points should still open only the no-points window. The comment above the test should mention the countdown.